Infinite food does not hold up in normal play. When the player eats from the hotbar or inventory, the food is still used up. With the option on, any food eaten that way should stay in the stack. Potions and other consumables that give no food should still be used up as normal.

InfiniteFoodPatch currently hooks Player.EatFood. When the feature is on, the player is local, and the inventory holds the item, its Prefix saves the stack count and adds one to the stack. The old count is put back afterwards. The problem is where the item is taken from the stack. On the ordinary eat path, that probably happens in Player.ConsumeItem after EatFood has already returned, so the count is restored too early and the meal still costs one. The menu's own "Eat food" button probably calls EatFood directly, which is why that path looked fine. I want to retarget the hook to ConsumeItem so the extra item covers the removal itself.

ConsumeItem also handles potions, so the prefix must skip items whose m_food, m_foodStamina and m_foodEitr are all zero or less. The tests should eat from the hotbar twice. With "Always able to eat" alone, the food should be used up and the meal added. With Infinite food on instead, the stack count should stay where it was.